The metres-per-nautical-mile factor, 1852, is written out as a raw literal in many places across the codebase, including the 5 nm descent extension point in flight planning. I want every conversion to read from one named shared value. That way the unit stays consistent everywhere and is obvious when reading the code.

In FlightPlanningUtilities, the extension waypoint is placed 5 nm from the destination toward the TOD side. It does this by passing 5 * 1852 to TransformUtilities.ReturnPositionOffsetFromPointByRadius. The same 1852 appears in spline logging, traffic crossing tolerance, vector heading, circuit terrain sampling and spline window maths. Some of those spell it 1852f and some 1852.0f. Scattered literals like this drift apart and hide intent. I'm replacing each one with Constants.NmToMeters, and the same sweep covers the other call sites.

One subtlety is typing. Here the product was integer arithmetic. If NmToMeters is a float, the argument becomes a float, which probably matches the parameter anyway. Another call site uses the value as a const float initializer, so NmToMeters has to be a compile-time const, not a static readonly. The existing comment still says "5 × 1852 m", which is fine. A test should pin down that extensionPos still lands 9260 m from the destination along the TOD direction.